The material-purchase list form under 家庭农场.生产资料采购 does not compile, so the purchase screens cannot be built or used. It should build cleanly and still pass each purchase's total amount to the detail screen under the key it already uses.

The form has two build errors. It imports BRITEZA.Core.Interfaces, which probably does not resolve in this project; the interface types it needs come from Pub.Core.Interfaces, which is already imported. It also builds its DuiXiang key/value list by reading model.zongJine, but the model's amount property is probably spelled zongjine with a lowercase j. I still need to confirm that spelling in the model before relying on it. The fix is to drop the stale import and read the property by its real name.

I could rename the model property to zongJine instead, but other code probably uses the model, so that would spread the change. I keep the KeyName as "zongJine" because the data provider's list query returns the 金额 column under the alias zongJine, and the grid reads it by that name. A test should confirm the project builds and that the d5 entry still uses key zongJine and carries the model's amount as a string.